When a gene is degraded or disabled, only hunger drain is updated. The gene's other effects stay: its HP bonus still counts toward max HP, and wall or ceiling running still works. Degrading should remove all of a gene's benefits, and restoring it should bring them back.

Right now DegradeRandomGene and RestoreRandomGene change a gene's state and then call only RecalculateHungerCost. Because of that, stat contributions such as hpBonus are never recomputed when the state changes. Separately, the wall-run and ceiling-run checks loop over activeGenes and test only g.gene.allowWallRun. They ignore g.state, so a Degraded or Disabled gene still grants wall and ceiling running. The fix is to call RecalculateAll instead, which refreshes every derived value in one pass instead of bolting on one more recalculation. I also add a g.state == GeneState.Active condition to both movement checks. I still need to confirm that RecalculateAll itself skips genes that are not Active when it sums bonuses, and that it also covers the hunger drain the old call handled.

A test should pin down the round trip. It activates a gene with hungerCost 0.5 and hpBonus 4 and degrades it. After degrading, activeGeneDrain should be 0 and maxHP should be 10. After restoring, the drain should be back at 0.5 and maxHP should be 14.